Invoice templates cannot use an invoice-number placeholder today; only the reference placeholder is filled. Templates that expect an invoice number render it empty. Such a placeholder should be available and show the invoice's reference, so these templates print the number correctly.

The report builder fills a dictionary keyed by ReportVariable from the invoice: entity details, the long-format date, Factuur_Referentie taken from _factuur.Referentie, the currency sign, the payment term and the last payment date. No variable is filled for an invoice number. In this application the reference is what serves as the number, so a template that asks for a number probably gets nothing back, because nothing feeds that placeholder.

I fill a new Factuur_Nummer variable with the same _factuur.Referentie value, next to the reference line. I keep Factuur_Referentie so existing templates keep working. Deriving a number some other way would invent data the invoice does not hold. The enum needs the new member, and probably the template-to-placeholder mapping needs it too; I still have to check where that mapping lives. A null Referentie gives null for both keys, just as it does now for the reference. A test should pin that both variables return the identical reference string.